When the embedded HTTP server shuts down, or when the listener fails while a request is in flight, the receive callback throws unhandled exceptions from finishing a pending context or from closing a response. Stopping the server should be quiet and should not crash anything.

Receive is the async callback for BeginGetContext. It calls listener.EndGetContext right away. When the listener is stopped or closed, the pending callback still fires, and EndGetContext then probably throws ObjectDisposedException or HttpListenerException. Nothing catches that inside a thread-pool callback. The finally block has a similar problem. As its comment says, it runs after the catch blocks have already closed the response, so calling OutputStream.Flush and Response.Close again can hit an already-disposed object.

I wrap EndGetContext and return early on either exception. At that point there is no context to handle, and the listener is gone, so calling BeginGetContext again makes no sense. In the finally block I ignore ObjectDisposedException and keep the flush/close. I do not rework the catch blocks to stop closing the response. The double-close guard is smaller and still covers the success path.

A test should stop the listener while a request is pending and check that no exception escapes. It should also run a handler that throws and check that the response still closes cleanly.